When an exception class inherits from another exception class that declares a public static PROMPT, the inheriting exception ends up with a null Message. It should pick up the inherited PROMPT, so that deeper exception hierarchies keep their message text.

The BasicException constructor looks up a field named PROMPT on the runtime type by reflection and copies its value into err_msg. The lookup uses GetField with the default binding flags. Those flags do not return static members declared on base classes. So if a class derives from an intermediate exception that declares PROMPT and has no PROMPT of its own, the lookup returns null, err_msg stays unset, and Message is null.

I'll pass explicit flags: Public, Static and FlattenHierarchy. This makes the lookup climb the inheritance chain, and I'll use the same flags in both GetField calls so they agree. Instance fields and non-public fields are ignored, which fits the static-only GetValue(null). If a subclass hides the base PROMPT with its own, it probably still wins, but that needs checking. A null PROMPT value still throws on ToString, as it does now.

Tests should cover three cases. A grandchild type without its own PROMPT gets the base text. A type that redeclares PROMPT gets its own text. A type with no PROMPT anywhere still has a null Message.